The wizard locates the tvserver folder by cutting the assembly path at hard-coded backslashes. Where the platform's directory separator is not a backslash, those cuts fail, so GenUSB.ini is never found. It should use the platform separator. The composite input choice also sets a bare number.

Today the code takes the executing module's FullyQualifiedName and trims it twice at LastIndexOf("\\") to drop the file name and its folder. On Windows, C:\A\B\bin\x.dll becomes C:\A\B, and then "\\tvserver" is appended. Where the separator is a forward slash, LastIndexOf returns -1 and Substring throws, so the GenUSB.ini lookup breaks. Searching for System.IO.Path.DirectorySeparatorChar keeps the Windows result the same and makes the cuts portable. The same pattern is repeated in several wizard pages, so all of those copies need to change together. The appended "\\tvserver" and "\\GenUSB.ini" pieces keep their current form, and they still need a look.

While I am here, I am replacing the literal 2 for the composite selection with AnalogSTBPageManualSetup.SOURCE_COMPOSITE, so this page and the manual setup page agree on the value. A test should show that a test install's GenUSB.ini is found through this path, and that choosing composite saves a Composite source.